When two locations share one exit pack, editing exits in one location and saving can lose the edits. Each location keeps its own copy, so the copies disagree and one probably overwrites the other in the ROM. Every location using the pack should see and save the same edits.

Today the form keeps exit packs in a dictionary keyed by the location index, and the ExitPack property reads and writes the entry for the current index. Locations that point at the same pack offset each read their own ExitPack object. An edit made while showing location 0 never reaches the copy made for location 2. When the form saves, probably every stored pack is written back, so whichever stale copy is written last clobbers the edit. Keying by index is the wrong identity: the ROM data belongs to the offset, location.ExitPackIndex + 0xB0000.

I'll key the dictionary by that offset. InitializeExitPack will look up or create the entry there, and ExitPack becomes a plain field pointing at the pack currently shown. The reset path must then remove the entry by ExitPack.Offset instead of nulling the property. The tilemap rebuild must store its new pack under the pointer, so InitializeExitPack picks it up. That rebuild now replaces the pack for every location sharing it, which is what sharing means.

The existing survive-and-return test should first visit location 2 and then location 0, so both have touched the shared pack before the edit. It should then close with Yes and check that the function bits of exit 1 in the ROM (byte 5 of pack 0, bits 3–5) read 4.